When rounded values are shown in the parts list, summed quantities can come out one unit too low. For example, 0.7 m plus 1.4 m of the same item should round up to 3 but shows 2. The fractional part should count at full value even after summing, so ordered quantities are not short.

The rounding helper works out floor = Math.Floor(d) and rounds up when d - floor >= 0.1. That is the rule from the comment: round up once the decimal part reaches a tenth. In binary floating point, 0.7 + 1.4 gives 2.0999999999999996. The subtraction then yields slightly under 0.1, the comparison fails, and the value stays at 2, even though the user means 2.1 m. Cumulating quantities from several positions makes this more likely.

I plan to do the comparison in decimal instead: cast d and floor to decimal and compare with 0.1m. Converting a double to decimal keeps about 15 significant digits, so 2.0999999999999996 becomes 2.1 and the fraction comes out as exactly 0.1. Adding a hand-picked epsilon would also work, but it makes the threshold arbitrary, while decimal matches how users read the numbers. The returned floor + 1 stays a double. I want a test that builds two "R1" positions of 0.7 and 1.4 in the same Bauabschnitt. It should set ShowRoundedValues and assert that the single cumulated Stück has Menge 3.